When a row's table is not the new-file-name column and open-on-double-click is turned on, double-clicking the row always launches Notepad with the row's path. For folders, and for files that have another default program, this is wrong. Double-click should open the item the way the shell would, so a folder shows in the file manager and a file opens in its usual program.

In the double-click handler, when configInfo.Open is set, the code reads the table's column name through Common.Utils.GetColumnName. If it equals Common.Utils.NewFileName, it calls Process.Start(filePath). Otherwise it passes the quoted dataRow[Common.Utils.P_FilePath] to notepad.exe. That else branch is the problem. Notepad cannot open a directory, and it ignores the file's associated program. When Open is off, the code falls through to Manual.Main.Edit, and I leave that alone.

The simplest fix is to give the P_FilePath value straight to Process.Start, the same way the other branch already does. The shell then chooses the handler: the file manager for a folder, the associated program for a file. I keep the two branches because they read different values. I'm also dropping the manual quoting, because a lone path argument doesn't need it. The comment gets updated to match. A test should double-click a folder row with the open option selected and check that the manual rename dialog does not come up.